On the report form, choosing a print option from the order grid's context menu crashes when the grid has rows but none is selected. The same happens on the return-order grid. Printing the whole list should not need a selected row, so the list report should print whenever the grid has data. The per-order detail report, which does need a specific order, should simply not print when nothing is selected. The form should not throw. Users often open the menu without first clicking a row, so this matters.

In ToolStripMenuItem_Print_Click the handler returns early only when dgv_AddOrder has zero rows. It then reads SelectedRows[0].Cells["ColumnOrderCode"] unconditionally before it knows which menu item fired. The existing comment already admits it: with rows but no selection, SelectedRows[0] throws. So even "ToolStripMenuItem_Print", the list report, never gets a chance to run. The return-order handler has the same shape, reading SelectedRows[0].Cells["ReturnCode"] from dgv_ReturnOrder up front. Only "toolStripMenuItem_ReturnDetail" and "ToolStripMenuItem_Detail" actually use ordercode, for GetDetailList.

One option is to return early when SelectedRows.Count is 0, but that blocks the list report, which doesn't care about a selection. Another is to move the lookup into the detail branches, which is a bit more restructuring. I'll do something smaller. I'll read the code only when SelectedRows.Count > 0 and fall back to null otherwise. Then I'll guard each detail branch with ordercode != null. With a null ordercode, the detail click matches no branch and does nothing, while the list branches run as before. I'll update the comment to say that without a selection only the list report prints.

Edge cases: the empty-grid return stays in place. A selected row whose code cell Value is null would still throw on ToString; I'm leaving that alone. A test should cover a populated grid with the selection cleared. Clicking the list items should print, clicking the detail items should do nothing, and neither should throw. The test should do this for both grids.